The friend graph is held only in memory, so the player's friends, incoming and outgoing invites and blocked players are gone after a restart. The graph should be saved and restored with the player's data. Friend invite callbacks also give no reason when they fail. Callers cannot tell an unknown player from someone who is already a friend or from an invite that was already sent, so the UI cannot show the right message. Block callbacks should also carry a result object, like the other graph calls do.

Today GraphManager keeps friends, invites and blocks in in-memory collections that are filled only by calls during the session. Nothing registers the manager with SVGameManager's user blob, so nothing is written or read back. The class comment even says the graph is "kept on the device". SendFriendInvite folds every rejection into one boolean: an empty id, an existing friend and a blocked player all end with callback(success, null). A duplicate outgoing invite is quietly treated as success. The outer send path also hands null when the player id can't be resolved.

To persist the graph, I'll make GraphManager implement IUserBlobCallbacksSimple and register it in Start. Other managers register through the same mechanism, for example with RegisterComponentForUserBlob. I'll save only player ids: friends, incoming, outgoing and blocked, each as a list under a short key. The Friend objects can be rebuilt through the existing paths, so there is no need to serialize them. For this I need read accessors that don't exist yet: a list of outgoing invite ids and a list of blocked ids. I also need a way to re-add an outgoing invite without going through SendFriendInvite, because that would run the new precondition checks and raise side effects. That is AddOutgoingInvite, which is a no-op when the id is already there.

Restore order matters. Blocks go first, so that the later friend and invite restores see the right block state. BlockPid also drops a friend once the player is blocked, so restoring blocks before friends avoids dropping friends who were saved as friends. Then I restore friends, incoming invites through ReceiveInvite, and outgoing invites. Saved values come back as List<object>. I'll read each key with GetOrDefault, skip null entries and turn the rest into strings with ToString. That way a missing key or an older blob with fewer keys restores to empty instead of throwing. A null dictionary returns at once.

For invite errors I'll build a SendInviteResult carrying a GraphErrorInfo. An unknown player id gives PlayerIdNotFound. An empty id or a blocked target gives Unknown. An existing friend gives FailedPrecondition with "IsFriend". An existing outgoing invite gives FailedPrecondition with "AlreadyExists". This changes behavior: re-sending to someone already invited used to report success and now fails. I think that's right, since the server would reject it too. The order of the checks decides which reason wins, so block or empty comes first, then friend, then duplicate. When an incoming invite from that player exists, sending still accepts it and makes them friends, as before. On success the failure stays null, so callers that check the boolean behave the same.

BlockPid's callback gains a BlockPlayerResult argument to match the other graph calls' result shape. Every caller of BlockPid outside this file has to change to the two-argument delegate, and those still need a look. The restore path passes null, which is fine.

Tests should cover these cases. Save, then restore into a fresh manager, should give the same four id sets. A blocked id that also sits in the saved friends list should end up blocked. A blob missing keys or holding nulls should restore cleanly. Each invite rejection should carry its expected error code and message. A duplicate send should fail with "AlreadyExists". Accepting through an incoming invite should still succeed with a null result. Block callbacks should receive a non-null result.